On the purchase document page, two things go wrong. First, when a scanned barcode matches several document lines and the user picks one from the action sheet, any error raised while marking the quantity or opening the item is never shown to the user. Second, the entered quantity is validated with the device culture but sent using bg-BG rules. So on some devices a valid value such as "2,5" is rejected as "not entered", or "2.5" is read differently from what gets posted. Errors should always reach the user, and quantity checking should match what is posted.

Today each action sheet option runs MarkQuantityOrOpenNewItem(line, itemBarCode) through an async lambda. The existing comment says why errors get lost: the sheet is shown without waiting, so the surrounding try block is gone by the time the user taps. Any exception thrown inside the option is dropped quietly. Rather than try to await the sheet, I'll wrap the body of each option in its own try/catch. The catch shows the message through ShowAlertAsync with the same "Грешка"/"Продължи" wording. Each option still captures its own line per iteration, and I'll update the comment so it says each option now shows its own errors.

For the quantity, decimal.TryParse(MarkedQuantity, out parsed) uses the current culture. Convert.ToDecimal later parses MarkedQuantity with '.' replaced by ',' under bg-BG. On an en-US device, "2,5" may fail TryParse or be read differently. On bg-BG, "2.5" may be rejected even though the send path accepts it. I'll make TryParse do the same thing as the send path: replace '.' with ',' and parse with NumberStyles.Number and new CultureInfo("bg-BG"). I'll use null-conditional access, so an empty field still gives "Не сте въвели количество!" instead of a NullReferenceException. NumberStyles needs System.Globalization, which probably is already imported since CultureInfo is used. The comment about the two parses needs rewording.

Tests should check that "2.5" and "2,5" are both accepted and post 2.5 under any device culture. They should also check that null or empty input still gives the "not entered" message, and that zero is still rejected. For the options, a failing MarkQuantityOrOpenNewItem should produce an alert with its message.